The log-selection settings panel compares ConstantManager.Lineup against a lineup value from a type that is not the one the property actually has. Other settings screens each use their own differently named lineup type. The ASM290 checks, which limit the log combo to three kinds and map those indexes to statuses, should compare against the framework's own lineup values so the panel builds and behaves correctly.

Today the panel decides in two places whether it is running on ASM290. The first is where it fills cboSelectingLog with only three entries, network error, system error and operation. The second is where it turns the selected index 0–2 into log status 2–4, as GetLogStatus does. Both places compare ConstantManager.Lineup with APConstant.LineupFlag.ASM290. Sibling screens compare the same property against Model.Lineup.ASM290H, LineupType, ADD_PRODUCT_MODEL_TYPE and ProductLineups, so the comparand type is inconsistent across the GUI. ConstantManager.Lineup is probably typed as ConstantManager.LineupValue, so these comparisons should use ConstantManager.LineupValue.ASM290 directly. The other settings screens are moving to the same form.

I am not inventing a GUI-side alias for ASM290, because the framework enum already exists and a mirror copy could drift from it. Both branches must test the same value. Otherwise the combo would show three items while the status mapping treats the index as the five-kind numbering, and entries would be mislabelled. A test should set the lineup to ASM290 and check three combo items with index 0 giving status 2 and index 2 giving status 4. On any other lineup, the index should equal the status.